Three reports offered for a chosen region (Выбранный субъект) must list only that region's members: Отчет о наличии документов, the general education report (Общий отчет) and Отчет по удостоверениям. A member registered in a different region must not appear. In the education report, a member with more than one education should get the first on their own row and each further education on a row of its own, not merged into a single cell. These reports go out per region, so rows from another region or a squeezed education list make them wrong.

The three reports start from the menu handlers toolStripMenuItem24_Click, toolStripMenuItem52_Click and toolStripMenuItem83_Click. Each opens a list dialog for picking the region and then writes a file whose name starts with Отчет_о_наличии_документов_, Отчет_о_наличии_образования_ or Удостоверения_на_. I still need to read how each handler uses the chosen id when it selects members. The requirement is that the region filter holds in all three, and that the education report puts a member's educations on rows in order, one per row.

For the test, I register two real members. I move the second one to Region + 1 by updating its objSUBJECT_CONT record, and I give the first one two educations from objSUBJECT_EDUCATE: Землеустройство in 2010 and Кадастр in 2012. I call each handler through Ui.Dialogs and answer the dialog by choosing Region. There is already a helper that does this, Choose, in the other test class. It is private, so I make it internal and reuse it rather than write a second way of driving the list grid. Each generated file is found by its prefix, with a start time one second before the calls. That way a report from an earlier run is not picked up.

The assertions check that the chosen member appears in every report, matched by the full name or by F_Subject, since the reports may show either form. They also check that the other member appears in none of them. The education report gets a closer check. On the member's row, reading past the first cell and skipping one column whose content varies, I expect the registry number, the name, an empty cell, "Да", Землеустройство, 01.06.2010 and "Да". The very next row must carry Кадастр and 01.06.2012 in columns six and seven. Both members are deleted at the end so other tests are not affected.